The Wisconsin schedule screens, including the schedule LI control, sit in a generic namespace and open the general scratch pad. They should belong to the WI namespace and open the state scratch pad used by the Wisconsin PDF audit work, so state figures go through the state tooling. Recalculation after the scratch pad closes must keep working. The comment about the code sent to the scratch pad should be correct too.

Today this control is declared in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. It builds a frmZentaNexScratchPad from this.Name.Substring(5,2) plus five strings (line number, description, table, field and the fixed "1001"), shows it modally, and recalculates only when gblnNeedToCallCalculation is set. The comment says a control named "RALDEREXScheduleLI" yields "WI" at index 5, which is wrong for that name. So the comment now uses "OLTSTWIScheduleLI", where index 5 does give "WI". Whether this instance's Name really starts that way still needs a look, because the two characters decide what the scratch pad receives.

All the WI forms and controls share one namespace and one scratch pad pattern, so I am moving them together to NorsaVo.ZentaNex.WI and to the scratch pad from NorsaVo.ZentaNex.OLTSTWIPDFAudit. Moving only some would split the schedules across two namespaces. I keep the call sites the same, which means the new scratch pad has to take the same six strings and expose gblnNeedToCallCalculation. I should confirm that, and find every remaining reference to DalvaLix, including designer partials and callers. A test should open the scratch pad from this control and check two things: the first argument it receives, and that recalculation runs only when the flag is set.